Choosing a task on the product stock-in (产品入库) list should open the stock-in work screen, filled in for that task. Back from that screen should return to the list. Today the page key the code renders is not backed by a page in the app. The work screen should live under its proper page key so that it opens, and the menu, back-key and render keys should all agree.

Right now startfinish sets g.me.IsHome false and puts the selected task and the current filter on g.server. It sets the nav name and renders "加工.产品入库作业". The stock-in work view should be M.PlanFinish. That view probably reads its task from g.me, so I need g.me.selectedtask to carry the task. The filter, finish, stays on g.server, because this page restores it from there on return. I could keep the old key and alias it, but that leaves two names for one screen. A single key is cleaner.

Several other places need to change with it. The back-key checks in the shared layout and the index page compare g.me.path with "punch.Razor.Pages.加工.产品入库作业". The hidden menu TreeData node uses the old nodeId. All of them must move to M.PlanFinish, or back would go to IndexM. A test should pin down that every page key in the source resolves to a registered page or is listed in the README. It should also check that a handed-over task reaches the work page and that back lands on 加工.产品入库.